The inventory browser tests cover only the case where an item is chosen in the browser's own item lookup. Nothing covers the normal path a user takes: opening "Browser" from the Inventory panel, which first shows the item picker and should then open the browser on the chosen item. That path depends on the picker's refresh, its grid selection and its OK handling. If any of these breaks, the browser may open blank or on the wrong item and no test would notice. Add a test that opens the panel item against the sample company, picks WIDGET and checks that the browser shows it.

The current test opens frmBrowserInv and drives its own item lookup. It then checks the stock-by-location and movement text for WIDGET in the sample company. The panel menu entry works differently. frmMain_Inventory's "Browser" item carries a tag that OpenModuleForm acts on, and that route probably shows frmInvPickerNew modally before the browser appears. That hand-off from picker to browser is the part users rely on, and it is currently untested.

To reach it I go through the panel itself. I find the ListViewItem whose text is "Browser" and pass its Tag to OpenModuleForm. Building the browser directly would skip the menu wiring, so I don't. The picker is modal, so the test runs under DialogPlay. The dialog handler returns False for anything that isn't the picker. Once it has the picker, it looks in pnlInventory for the WinPickerControl. The list only arrives after the picker's refresh runs, so while the grid is missing or has no rows the handler returns True and waits to be called again. When rows are there, it sets FocusedRowHandle to the single row whose strPartNumber is "WIDGET" and clicks OK_Button. Using Single rather than First means a duplicated or missing row fails loudly instead of silently picking something else.

The setup needs more global state than the lookup test, because the picker and the main form read from it. This includes the connection string, which must be pushed through ManageConnectionString. It also includes mSystemVariables.cn, an admin cUser with InvShowItemCost, the home currency, a clCurrencyFormat, clUserSet and the session and year dates. A frmMain also has to be set as MainForm and cleared again at the end.

One edge case is WIDGET's row in the sample data. Columns such as strAcctSet, the barcodes, intReorderQty, intBOMQty, strAddInfo and the last sale and purchase dates may be null or unset in the installed data. The picker's query or row binding probably expects them filled in, as they are when the item card saves an item. So I update that row first to match a card-saved item rather than relaxing the picker. Whether the picker really chokes on nulls still needs a look. If it does, that is a separate fix, and this test should not hide it.

The assertion reads the browser after the picker closes. The test finds the single open frmBrowserInv in Application.OpenForms, disposes it, and expects txtNumber and txtDescription together to read "WIDGET Widget". That checks the chosen item actually reached the browser, not just that a browser opened. I also update the file's header comment to mention this second scenario.